In chapter 2 bot races, the finish screen reports the race's all-time best instead of the run just played. After a race has been won, a later crash still shows "Win". A race whose result is checked more than once in a single run also loses the prize from the earlier checks. The finish title should reflect only the current run. The prize from one run should add up across its checks and start fresh for the next run. Stars already paid by an earlier run, such as an escaped pursuit, must not be paid again.

Today the finish screen in Bot mode picks "Lose" when `GetCurrentRace().stars == 0`. That field is the best star count ever reached for the race, not the outcome of this run. Once a race has stars, every later finish reads as a win, including a crash. The prize has a related problem. `CheckResult` records `lastRace = result` and then sets `sumPrizeFromLastRace` to 0 before adding anything. When a second check happens in the same run, the earlier prize is wiped.

For the title, I'll compute the stars of the run itself, `CheckStars(lastRace)`, rather than read the stored best. For the prize, I'll stop resetting inside `CheckResult` so that successive checks accumulate. The per-run reset then has to happen at the run boundary, which is probably when the loading scene starts. There I'll zero `sumPrizeFromLastRace` and replace `lastRace` with a fresh `StarRequirements`. Without that, a stale `lastRace` from the previous run could colour the next finish screen. One alternative is to keep the reset in `CheckResult` and sum prizes somewhere else. That would spread per-run state over two places, so I'm not doing it. Still to check: the unit test that expected the sum to return to 0 after a failed check. It now has to expect the running total across the whole sequence.

For the game-level tests, I'll reorder G17 so the pursuit escape comes first and the arrest run second. The arrest screen should read "arrest". Its shown PrizePoints should equal PrizeTotal, meaning the escape's stars aren't paid a second time. `countSuccedAttempt` should stay at 1. G19 should win the duel first, then start the same race again offline and crash it. The test then asserts that the finish screen says "Lose" while the race keeps its 3 stars.